In the colour-bar, B-mode and colour sample loaders, the variable names for image width and height are swapped. The arrays are indexed as [row, column], so the first dimension is the height, yet the code calls it the width. The outer loop over rows is bounded by the thing called width, and the inner loop over columns by the thing called height. The output is correct, but the code reads as if it were wrong, and anyone changing it is likely to break it. The names and comments should match what each dimension really is, with no change to the training data produced. The least-squares accumulation loops could also be easier to read.

Right now `AddColorBar`, `AddBmode` and `AddColor` each read `r.GetLength(0)` into `wid` and `r.GetLength(1)` into `hei`. They then run `ih` from 0 to `wid` and `iw` from 0 to `hei`, and read `r[ih, iw]`, `g[ih, iw]` and `b[ih, iw]`. The pixel indexing is consistent, since `ih` always covers dimension 0 and `iw` covers dimension 1. In `AddColorBar`, `ansX` is `iw / (hei-1)` and `ansY` is `ih / (wid-1)`. Each is normalised by the size of the dimension it walks, so the fractions are right. The only thing wrong is the naming. The loop variables say height-index and width-index, but the bounds say the opposite. The comment's example, "iw = 3 with hei = 7", repeats the same confusion.

I want to fix this by swapping which `GetLength` feeds which name, not by swapping the indexing. After that, `hei` is dimension 0, `wid` is dimension 1, `ih` is bounded by `hei` and `iw` by `wid`. `ansX` divides by `wid-1` and `ansY` by `hei-1`, and the comment follows. The other route would be to keep the names and transpose the loops or the indexing to `[iw, ih]`. That would change memory access order, and it would be easy to get the colour-bar target mapping backwards. Renaming alone keeps every value the same. I can also drop the explicit `(float)` cast on the denominator. The numerator is already a float, so the division stays floating-point.

In the normal-equation builder, I plan to inline the temporaries `ip1`, `ip2_`, `tar` and `ans` into single multiply-accumulate expressions for `lip` and `rip`. It evaluates the same `ElementCalc` calls on the same inputs in the same order, so the sums do not change. One edge case stays as it is. A colour bar that is one pixel wide or high still divides by zero, giving NaN for that axis. Only the name of the denominator changes, and guarding against that is a separate question.

No other file depends on these local names, so nothing else should need to change. A good test feeds a non-square array, for example 3 rows by 5 columns, to `AddColorBar`. It should check that `TrainingInput` holds 15 entries in row-major order. It should also check that the X targets run 0 to 1 across columns and the Y targets run 0 to 1 down rows, matching the current results exactly. A second check should confirm that the fitted coefficients from the training routine are unchanged for a fixed data set.